In the block-linking code, the local direction booleans and the "check East/West" comments contradict the Direction flags they work with. The neighbour at x + 1 is linked by setting Direction.West on the current block and Direction.East on the neighbour. Yet the bit that guards that link is read into a variable called eastDir, under a comment saying "check East". The same mix-up appears in the update pass that revisits linked neighbours. Anyone reading or extending this logic is likely to get the orientation wrong. Names and comments should match the flags, and behaviour must stay exactly the same.

Two places decode a Direction bitmask into four booleans: the linking routine that walks from a block towards the entrance, and the later update pass that calls UpdateBlock on each linked neighbour. Both read bit 2 into eastDir and bit 8 into westDir. The linking routine then uses eastDir to decide whether to link with x + 1, and the branch that does this sets Direction.West on the current block and Direction.East on the neighbour. The x - 1 branch, guarded by westDir, does the opposite. In this map's convention, moving to x + 1 is therefore a "West" link. So the value 2 has to be Direction.West and 8 has to be Direction.East. I'll still confirm that against the enum definition before renaming.

If that holds, the bits are already tested against the correct neighbours. The guard for x + 1 checks the same bit the branch sets, so a link is never made twice. What is wrong is only the labels. One option would be to swap the bit constants or the x offsets to fit the old names. That would change behaviour and flip the map orientation everywhere else that uses Direction.West and Direction.East. I prefer to rename: bit 2 becomes westDir, bit 8 becomes eastDir, and the comments above the x + 1 and x - 1 checks are swapped to "check West" and "check East". In the update pass I swap the names the same way, so x + 1 is still reached through the bit-2 flag and x - 1 through bit 8. North and South are untouched; their bits and offsets already agree with their names.

Nothing else needs to change, because every bit-to-offset pairing stays as it is. The risk is a half-done swap, where one name changes but the condition that uses it does not. That would silently reverse a guard, so I'll reread each of the four conditions against the flags set inside its branch.

A test should fix the observable behaviour. Activate a short horizontal run of blocks next to an entrance. Check that the blocks on either side end up with complementary West/East flags, that running the link pass again adds no duplicate links, and that the update pass reaches both horizontal neighbours.